Code properties picked up from the project's code model are currently classified as procedures (subroutines), so they show up and behave like methods rather than properties. They should be recorded as properties so that the SCI element kind reflects what the code element actually is.

Right now AssociateWith switches on codeElement.Kind. A vsCMElementProperty sets this.kind to SciElementKind.Procedure, a vsCMElementEvent sets SciElementKind.Event, and the doc comment says anything else throws before the base association runs. The property-to-Procedure mapping is the cause of the misclassification: the comment even calls it out deliberately ("tagged as subroutines, not properties"). Probably this was a workaround from before SciElementKind had a usable Property value. The simplest correct fix is to map the property case straight to SciElementKind.Property, leaving the event mapping and the throwing default untouched.

I need to update the summary comment so it no longer says properties become subroutines. Other files probably assume properties arrive as Procedure — icon selection, filtering, or member listings keyed on kind — so those need checking and adjusting to handle Property. A test should associate a property code element and assert that kind is Property, check that an event still yields Event, and confirm that another kind, such as a function, still throws.